The shared Utils helpers, like most of the game code, call the UI and JSON libraries through opaque member names such as O60, O1581.O1582, O603, O628, O559, O577 and O581. Nobody can tell what these calls do without digging, so the helpers are hard to read, review or extend, and the tests written against them are just as cryptic. The Futile framework and MiniJSON calls should be written with their real, readable names across the helpers, game classes and tests. Behaviour must stay exactly the same: saved data files, texture loading, grow animations and label wrapping.

Utils is a set of static helpers. It registers generated textures with Futile.atlasManager. It serializes and parses JSON dictionaries for save files. It runs scale tweens that make a node visible and grow it from 1.5× down to its target scale. It also wraps a label's text word by word against a maximum width. Every one of these reaches the frameworks through names like O60, O1584, O1582, O603, O486, O559, O628, O577 and O581. The call sites show what they mean. O60 takes a name and a Texture2D. O1584 returns a JSON string and O1582 returns an object that is cast to a dictionary. O628 toggles visibility, O577 holds the label text, and O581 has width and height.

I'm mapping these to FAtlasManager.LoadAtlasFromTexture, MiniJSON.Json.Serialize/Deserialize, FNode, FContainer, FLabel, isVisible, text and textRect. The same substitution runs across the other classes: KenoBall, the pay table class, and the menu tests, whose TapAt walks the container chain using scaleX/scaleY and Futile.screen width/height. I could wrap the opaque names in local adapter helpers instead. That would add another layer for no gain and leave the inconsistency everywhere else. Using the real API names directly is simpler. Game-specific identifiers like O2591, O2413 or O2613 are outside this rename, and I'll leave them alone.

This is a pure rename, so the logic must not move. grow_size still sets visibility before the tween. delayed_grow still captures the target and scale in locals for the onComplete closure. process_text still clears the label, measures textRect.width × scale after each word, and breaks only when the width is exceeded and cachedText is non-empty. The parameter types widen in name only. grow_size takes FNode and delayed_grow takes FContainer, which is probably FNode's subclass, so existing callers passing sprites or containers should still compile. I still need to check every caller in the files I haven't opened, because any remaining reference to the old names will fail to build.

For tests, the existing menu tests already cover the important behaviour. The save test reads the written file back through MiniJSON.Json.Deserialize and compares the integer values. This pins that save_json output stays compatible. The gift test checks that the prize label's text parses as the chip amount and that the label ends up visible with non-zero alpha. A build plus those tests passing is the main assurance that nothing behavioural changed.